The aircraft model's history trail is modified from two threads at once. A timer thread appends the current position and refreshes the trail polyline. The data event handler also works on the trail: it reapplies the points and toggles visibility when the trail visibility setting changes, and it resizes the trail when the trail-minutes setting changes. Nothing coordinates these updates, so the trail can be read while it is half-updated or resized in the middle of an append. That can corrupt the displayed polyline or throw. Access to the trail and its polyline needs to be serialized so these updates no longer race.

The trail timer callback runs on the timer thread. Within its try block it appends currentPosition to _historyTrail and then, when _historyTrailPolyline.Visibility is true, copies _historyTrail.getPoints() into the polyline through setPoints. In the data event handler, the kHistoryTrailVisibility case does the same setPoints call and then writes Visibility. It does this in multi-line zoom, or when the user display mode is not Pilot. The kHistoryTrailMinutes case assigns _historyTrail.MaximumHistory. None of these paths hold a lock. The timer can therefore append or snapshot points while the handler changes MaximumHistory, which probably trims the point list. The two threads can also interleave a setPoints against a visibility flip.

The fix is to make each of these operations one critical section on a single shared monitor. I'll use lock (this), because it is the one lock both paths can see. Adding a dedicated lock object would be slightly tidier. But if other code in the class already locks on this for related state, a separate object could split what should be one region. Before choosing, I still need to check what the handler already locks on elsewhere in the file.

In the timer I'll put the append and the visibility-gated setPoints inside one lock. That way the point snapshot matches the append that just happened, and a visibility change cannot slip in between the check and the set. In the visibility case I'll wrap the whole zoom-mode branch, including the reads of ActiveZoomMode and UserDisplayMode. Those reads are settings data and do not need guarding, but a single block keeps the points refresh and the visibility write atomic with respect to the timer. The single-line-zoom path still does nothing, as before. The minutes case only needs the MaximumHistory assignment under the lock.

The timer's early-return guards stay outside the lock, and the existing catch still wraps everything. An exception inside the lock releases it normally. setPoints runs while the lock is held. If that call synchronously raises events back into this model that try to take a lock on another thread, it could deadlock, so I should confirm that setPoints does not block on the render thread. Other code that locks this for long periods would also add contention to the timer, which is worth a quick look.

A test should run the timer append path and the two event cases concurrently for many iterations. Shrinking MaximumHistory while appending must not throw. The final point count must not exceed MaximumHistory. When the trail is visible, the polyline's points must match the trail's points after each operation finishes.